The tests covering the DeactivateMe and Destroyer helper components should be dropped. They check small engine-style behaviours (hide on start, destroy at end of frame) rather than how the game behaves for a player. The suite should focus on gameplay and UI behaviour such as button flashing and the sound toggle.

The first of these tests builds a "Panel" with DeactivateMe through PlayerLoop.Build and checks that the panel starts inactive. It then re-enables the panel, runs a frame and checks that the panel stays active. The second builds a "Coin" with Destroyer and calls Destroy(). It checks that the object still exists, then that after PlayerLoop.RunFrame the object compares equal to null and GameObject.Find("Coin") returns nothing. Both mostly exercise how PlayerLoop mimics Unity's Awake timing and deferred destruction, so they pin harness details more than game behaviour.

I could rewrite them as scene-level checks, but that would only repeat the same timing assertions with extra setup. So I'll delete the two methods and their [Fact] attributes and leave the surrounding tests (the ButtonFlash pause test and the "click Sound" sprite test) unchanged. The components themselves stay as they are. Whether any scene still uses them, or whether they should be removed too, needs a separate look.